Every test class in the HealthApp.Tests project carries its own private copy of the same small SQL helper. Each copy opens a connection from the app's connection string, binds positional parameters and fills a DataTable or returns a scalar. The copies have already drifted apart: most use @p0, @p1 and so on, one import test binds a single @v, and the user tests keep their own Sql/Row pair. I want one shared way for tests to read and seed the database, used the same way everywhere, so that fixing or changing it means touching one place.

Right now this test class defines a static Query(string sql, params object[] args). It opens a SqlConnection on Connection.con, builds a SqlDataAdapter, binds each argument as "@p" + i through AddWithValue, fills a DataTable and returns it. The class uses it for everything. NextId reads MAX(id). Customer and Office seed rows with plain insert statements run through the adapter's Fill. The assertions read back Customer and RegOffice rows after the form handlers run. Other test classes have nearly the same block. The self-control tests copy it word for word. The import tests have a one-parameter variant bound to @v. UsersTests has Sql, which returns ExecuteScalar, and Row, which returns the first DataRow.

The problem is duplication, and the duplication has started to diverge. The @v variant accepts only one value and uses a different placeholder convention. UsersTests marks its helpers internal, so other classes could start depending on that class for database access. Any change to the helper, such as a timeout, a different connection source or better parameter typing, would have to be made in every copy.

I will move this into a single shared static Db class in the test project. It gets a Table(sql, params object[]) with the exact @p0..@pN binding the existing Query copies use, and a Scalar with the same binding for the places that used Sql. I am choosing the positional @pN convention over @v because most call sites already use it, and it handles several values, which the seeding inserts need. I am not promoting UsersTests' helpers to the shared role: those live inside a class about users, and Row's behaviour of throwing on an empty result is narrower than what the other tests need, which is counting rows or calling SingleOrDefault.

In this file the edit is mechanical. I delete Query and the System.Data.SqlClient using, then call Db.Table wherever Query was called. That covers NextId, the two seeding helpers and every read-back assertion, including the "in (@p0, @p1, @p2)" queries and the Rows.Count == 0 checks that assert no row was written. The inserts go through Table too, so the shared Table has to tolerate statements that return no result set. Fill on a non-query leaves an empty table and still runs the statement, and the new helper should keep that behaviour rather than switch to ExecuteReader semantics that might reject it. I need to confirm that in the implementation. System.Data stays imported here because DataTable and DataRow are still used.

Elsewhere, the self-control tests change in the same way. The import tests' SQL strings change from @v to @p0 to match. UsersTests drops Sql and Row in favour of Db.Scalar and, probably, a row lookup built on Db.Table. Any other file that reached into UsersTests.Sql or UsersTests.Row because they were internal still needs a look so nothing is left pointing at deleted members. Connection.con and ClassFolder.Connection.con both appear as the connection source today; the shared helper should use whichever one resolves to the same app setting.

The behaviour under test does not change, so the existing tests are the regression check. They should all still pass against the real database. The things to watch are that the seeding inserts still commit, that NextId still returns 1 when MAX(id) is DBNull, and that Scalar hands back the provider's raw types. The users tests compare Db.Scalar against true directly, so the BtnBackUp flag must come back as bool.